Commands and screens refer to a number of option, status, axis, move-mode and sensor names that the sampler's enums do not define, such as Preselect, FullScan, Piercer, HomeAll, Smart, MoveTouch, Scanner or TouchOffProbe. Any command or screen that uses one of these names cannot be resolved today. The enums should accept every name the commands use. Where a name only spells an existing value another way, it should mean exactly that value, so current behaviour, comparisons and stored values stay unchanged.

Today these enums in the sampler class hold only a small set of members. There is the detection-mode enum ending in Auto, enumStatusDetection, AxisInit, the move-mode enum ending in None, and the sensor enum ending in None. Commands and screens spell many values in their own way. Some are new concepts, like Piercer, RackDeckAdapter, Scanner or the many move modes. Others are just other spellings of existing members, like HomeAll for All, FootInit for Feet, TurnTableInit for Rotate, BlockTemp for Temperature and TouchOffProbe for the D1 input. None of these names resolve.

For the true synonyms I add C# aliases (Name = Existing) rather than new distinct members. That way a command saying HomeAll compares equal to All, and the code that switches on All needs no new case. The genuinely new options are appended after the last existing member. Existing members keep their implicit values, so anything stored or sent as a number still means the same thing. The fault, state, presence and valve enums in the other files get the same kind of aliases, so all of them are handled together.

Aliasing has a cost. When a value has several names, ToString returns one of them, and which one is unspecified. Logs or serialised text that round-trip names may therefore change. Also, Enum.GetValues or GetNames feeding dropdowns or loops will now list the extra and duplicate entries. Those callers still need a look. A test should pin down that each alias parses to its target's value, that old members keep their numeric values, and that parsing each command-used name succeeds.